When a datum file record uses projection method 4 (Gauss), the loaded datum is given a projection code that does not project with the record's own parameters, so its grid coordinates are wrong. Gauss records should load as a user-defined Gauss (transverse Mercator) projection and project correctly.

The loader's switch on ProjMethod assigns bare numbers to datum.ProjModel: 3 becomes 4, 4 becomes 3, 5 becomes 6, 6 becomes 7, 10 becomes 8 and 19 becomes 11. Nothing ties these numbers to Coord.ProjectionEnum, and for Gauss the value chosen probably selects a different projection than a Gauss projection using the record's own parameters. I will write each case as a named ProjectionEnum member: Gauss maps to Guass_Userdefine, as does local Gauss (19). Mercator maps to Mecator, UTMN to UTM, UTMS to TM_South and LCCBI to Lambert_2CCP. Cases 7 and 8 still break and set nothing. The comment needs updating too.

The existing datum-file test already checks the transform and height parameters. I will extend it to assert that ProjModel equals Guass_Userdefine. Then I isolate the projection by zeroing ConvertModel, PaneModel, HeightModel and PPs.PH, project 30N 117.5E with BLHtoxyh, and expect x 3319896.629 and y 548238.624 within 0.01. Those are the values Krueger's series gives on WGS 84.